Clear.exe runs after an update to wipe the old install while keeping a set of excluded files and folders. Today, if any one file or folder cannot be deleted (for example a DLL still locked on Windows), the exception ends the whole run. Nothing more is cleaned, the main program is never restarted, and nothing is printed to say what went wrong. The user is left with a half-cleaned install and no running app. What is wanted is that an undeletable item is reported on the console and skipped, while the rest of the cleanup and the restart go ahead as usual.

Right now the two deletion loops, one over files and one over folders, call File.Delete or DirectoryInfo.Delete(recursive) with nothing around them. The only handler is the try in Main. Its comment says any exception skips every remaining step, including the restart, and exits without output. So one locked file in the list stops everything at once. Every file and folder after it survives, and the app never comes back. The lines shown do nothing to prevent that; the single outer try is the only place the exception is caught.

I want the failure to stay with the one item. The simplest fit is a try/catch inside each foreach, around the body for a single file or folder. The catch writes a line to the console with the path and ex.Message, then moves on to the next item. The failure messages use the same pattern as the existing "删除文件 " / "删除目录 " lines: "删除文件失败 " for files and "删除目录失败 " for folders. I'd rather not catch only IOException or UnauthorizedAccessException. A locked file can surface as either one, and the failure paths on Mono may differ from Windows, so catching Exception per item is the more reliable choice. The outer try in Main stays for everything else. That outer handler still skips the restart and prints nothing, and the comment in Main has to be updated to say that per-item failures are now reported and left in place.

Edge cases. The `continue` in the exclusion branch now sits inside the try, and in C# that still moves to the next iteration. A folder delete that fails partway can leave some of its contents already gone, and that is acceptable. If a locked file sits inside a folder, the recursive delete of that folder fails, so the folder stays and gets reported. The catch message uses the raw `folder` string, not `di.FullName`, because the DirectoryInfo constructor itself might be what threw. The existence checks and the case-insensitive exclusion comparisons keep working exactly as before.

A test needs files that cannot be deleted, and on Linux root can delete almost anything. Marking files immutable with chattr +i gives the same effect, and the flag has to be cleared in a finally block afterwards. I'd use a locked file at the top level and one inside a subfolder. The test should pin down several things: the locked files still exist afterwards; the ordinary files and folders are gone; the kept files remain; the hascleared.txt marker is written; and the restart really happens, shown by started.txt containing "-clear". The wait should look for started.txt having content, not just existing.